Several small handlers and loops in this form's code bind a local variable for one use only and then pass it straight on. Examples are casting the sender to a TextBox before handing it to the update routine, reading a row index before removing that row, holding the selected-rows collection before iterating it, and storing the time-unit combo text before switching on it. These single-use temporaries make the code noisier than it needs to be. I want them folded inline, with behaviour left exactly as it is.

Right now PE_Set_CcCF_txt_Leave and PE_Set_CcPF_txt_Leave each cast sender into a local txt and pass it to Update_Cc_CF_Val or Update_Cc_PF_Val. The delete loop walks s_PE_ProgRow from the end toward the start. It copies each entry into n and then calls PE_StpDat_dgv.Rows.RemoveAt(n). The selection collector stores PE_StpDat_dgv.SelectedRows in rows before its foreach. The time parser copies PE_Set_Time_cmb.Text into sel and switches on sel. Every one of these locals is written once and read once on the very next line, so nothing is wrong with the behaviour. The only issue is clutter.

I'm inlining each expression at its single use. Each expression is evaluated exactly once, in the same place it was before, so side effects and order stay the same. The delete loop still counts down from s_PE_ProgRow.Count. The comment says larger indices are removed first to avoid errors, and that is preserved because only the index read moves into the call. The foreach still checks r.Index < max, which keeps the END row out. The switch still sees the combo text as it is when that line runs. An invalid cast of sender still throws at the same point. I'm deliberately leaving the other locals alone, such as max, ss, val, ix and ii in the nearby code, because they are used more than once or carry meaning.

No callers or other files need changes. For verification, I'd confirm that leaving each Cc text box still updates its value. Deleting several selected step rows should remove exactly those rows and never the END row. Each time-unit selection, including "m" with a minutes:seconds value, should parse the same as before.